The Infragistics combo editor wrapper no longer builds against the framework's reworked binding, initialization and list-population contracts. Several of its properties still claim to implement interface members that have since been renamed or moved to other interfaces, and its initialization routine is not tied to the form-load contract at all. It needs to line up with the current contracts again. Business objects should then bind it, list population should drive it, and a form that initializes its registered controls on load should reach it. None of its existing behaviour should change.

The control maps its members onto interface members that are now stale. DataSourceUpdateMode claims IBusinessBindable.BindingUpdateMode, but the reshaped IBusinessBindable now names that member DataSourceUpdateMode. BusinessObjectEvaluated still points at IBusinessBindable, but that flag has moved to a separate IInitializeBusinessObject interface. PopulationEnumName, PopulationType and Sorted claim IPopulateOnFormLoad, and those members now belong to IListControl. InitializeObject is a plain Protected Overridable sub. A form that walks its IInitOnFormLoad objects and calls InitializeObject through the interface therefore never reaches it. The UltraLabel wrapper has the same kind of drift on DataSourceUpdateMode and on its localization properties.

I only want to retarget the Implements clauses. The property bodies, the backing fields and the InitializeObject logic stay as they are. That logic still requeries only for KeepIfEmpty and skips a control with a blank Name. Sorted still reads True for any sort style other than None. I could add new wrapper members just to satisfy the interfaces, but that would split state between two members for no gain. VB lets a Protected Overridable member implement an interface member, so InitializeObject can keep its accessibility and stay overridable for subclasses. The partial class declaration in the other part of the class probably has to list IInitializeBusinessObject, IListControl and IInitOnFormLoad, and that still needs a look. Any remaining members of those interfaces, such as the Enum* settings and the Reset/ShouldSerialize pairs, also need checking for matching Implements clauses.

A test should register the combo editor with a form that initializes its IInitOnFormLoad objects on load. It should then confirm that InitializeObject runs through the interface and requeries only under KeepIfEmpty. It should also read DataSourceUpdateMode through IBusinessBindable, BusinessObjectEvaluated through IInitializeBusinessObject, and PopulationType, PopulationEnumName and Sorted through IListControl. Each read should return the values set on the control.